When an instalment is collected from the instalment detail screen, the payment request carries a period index for the row the user picked. The server settles a plan's instalments in due order from the payments on its invoice, so that field should not be sent. Also, the sale page numbers instalments from #0; the first one should show as #1.

Right now the collect command posts a customer payment with amount, method, invoice_id from Plan.InvoiceId, period_index from row.PeriodIndex, and an Arabic note. The server settles a plan's instalments in due order from the payments on its invoice, so period_index either does nothing or suggests the client can pick which instalment gets settled. I'm dropping it instead of adding more client-side logic around it. The invoice link is all the server needs. The note keeps PeriodIndex + 1 so the receipt text still names the instalment. I'm also extending the doc comment to record the settlement rule.

On the sale page, the period label binds PeriodIndex with the format "#{0}", and PeriodIndex counts from 0. Format strings can't add one, so I'll set the text on BindingContextChanged from the immutable InstallmentScheduleRow instead of writing a converter. A test should check that the posted body has no period_index and that the first schedule row shows "#1".